The procurement tests only follow an apply as far as being saved, approved and listed as ready for an order. Nothing checks the next step a user takes: pressing 转采购订单 on the apply list, choosing a supplier and receive type, typing a price on each line and saving the order. We want a test for that path. It should confirm that the order saves with the success message and that both apply lines arrive in the order detail with their codes and quantities unchanged. If the hand-off from apply to order breaks, it should break a test.

The existing test, ApplyWithTwoLinesIsSavedApprovedAndListedReadyForAnOrder, does all its setup inline. It saves goods SX-001 and SX-002 and one grade, 优等品. It opens FrmAddEditProcurementApply in ADDNEW mode and fills the title, organisation and applier. It adds two rows to the grid's DataTable with the fields the grid lookups would normally fill: OnlyCode, Code, CodeID, GradeID, ApplyQuantity, Applicant and StaffName. Then it clicks btnSave and closes the dialog. Only after that does it work with FrmProcurementApply. The new scenario needs exactly the same saved apply as its starting point, so copying thirty-odd lines into a second test would make the two drift apart over time.

I'll move that block into a private static SaveApply helper in the same class and call it from both tests. Its summary will say what it produces: an apply for SX-001 ×10 and SX-002 ×6. I'm keeping it static and parameterless. Both tests need the same data, and the helper depends only on the session already being open, because each test wraps everything in its own ProcurementSession using block. I'm not adding parameters for codes or quantities, since no test needs other values yet.

The new test, OrderMadeFromAnApplyIsSavedWithItsTwoLines, calls SaveApply, opens FrmProcurementApply.Instance() and clicks btnSearch so the list is filled. It then clicks tsbtnToOrder, the toolbar button behind 转采购订单. That button opens the order dialog itself rather than handing it back to the caller, so I'll find it with Application.OpenForms.OfType<FrmAddEditProcurementOrder>().Single(). Using Single also catches the case where zero or two dialogs open. On the dialog I set SuppliersID on sbxSupplier and select index 0 in cboReceiveType.

For prices, I type them through the grid instead of writing to the DataTable. The order dialog probably recalculates amounts in its cell-edit handlers, and going through CurrentCell, BeginEdit, EditingControl.Text and EndEdit is how a user would trigger that. I skip the new row so AllowUserToAddRows doesn't cause a failed edit on the blank line. One thing to confirm is that the price column is really named OrderPrice and is editable when the dialog is opened from an apply.

Selecting index 0 only works if the receive-type combo has items. The session seeds an empty Dictionary table among the cached lists, and that probably leaves the combo empty, which would make SelectedIndex = 0 throw. So I'm removing that empty seed from the session setup. I still need to check where the dictionary values come from once that seed is gone. I also need to make sure the earlier apply test, which opens the same screens, still passes without it.

The test checks two things. First, session.Messages must contain "采购订单保存成功！", which shows the save went through rather than stopping at a validation message. Second, ProcurementLogic.Instance.GetProcurementOrderDetail(new[] { 1 }, false, true) must return rows whose Code and OrderQuantity read SX-001, 10, SX-002, 6, in that order. That pins down that both apply lines carried over to order 1 with their quantities intact and nothing was dropped or duplicated. The order id of 1 assumes a fresh session numbers the first order 1. The quantities are compared as decimals to match how they were entered on the apply.